The complaint submission page carries clutter: the constructor reads the stored "Id" preference into a local it never uses, and SubCategoryID, already a string, is converted to a string again in the validation check and the payload. It should read cleanly, without changing what gets submitted.

Today the constructor calls Preferences.Get("Id", "User") into clientId and then drops it. The payload takes LgnCode from ClientId instead, so that read does nothing. SubCategoryID is a string, yet the code calls ToString() on it twice: once inside string.IsNullOrWhiteSpace, and once when building the anonymous payload, with a comment claiming an explicit conversion. I plan to drop the dead read. I will pass SubCategoryID straight to IsNullOrWhiteSpace, and let the anonymous type take the property name SubCategoryID from the member itself, so the JSON key stays the same.

One edge case matters. If SubCategoryID is null, calling ToString() on it throws. That probably escapes the validation path, because the check seems to sit before the try. Without the call, IsNullOrWhiteSpace returns true and the user gets the "Please select a category and enter a description." message. The same tidy-up applies to the other pages that read "Id" or wrap values already of the right type. A test should pin the payload's SubCategoryID value and key, and check that a null or blank subcategory sets ResultLabel rather than crashing.